Three problems in the schedule form. Clicking a day's time-label column when manually adding a course still offers a slot, apparently the previous day's last hour; that column holds no slot, so nothing should happen. Locking all sections shows the "unassigned slot" prompt after every section that does have a slot, instead of for sections without one. And finding a column from a mouse position beyond the last column reads one column past the end. Each should behave sensibly.

In getColumnByPosition, after testing a column range, the loop advances endPoint by adding Columns[loop+1].Width. On the last column that index is one past the end. The loop only gets there when the position lies beyond every column, but then it fails instead of returning the default columnIndex. I'll guard the read with loop + 1 < Columns.Count. That keeps the existing loop shape, so positions inside the columns still resolve exactly as before.

In the lock-all branch, the unassigned-slot prompt currently sits inside the theSlot.Count > 0 block, after setSectionLockStatus succeeds. So sections with slots trigger the prompt and sections with none never do, which is backwards. I'll move the prompt into an else on that count check, keeping the break on Cancel from setSectionLockStatus unchanged.

The manual put-down paths accept columnID >= 0. Column 0 is the time-label column and has no slot, yet getSlotByIndex still gives an index for it, probably landing on the previous day's last hour. I'll require columnID > 0 in both places that call manualPutCourse_Down. That leaves slotID's own >= 0 check as it is, rather than changing getSlotByIndex, which other callers may rely on. The test selects Tuesday, places the mouse a few pixels into the first item's left edge, so it falls in the label column, and asserts that manualAddCourse_Click does not bring up frmManualAddCourse. The rest of the existing manual-add flow should still pass after that.